The battle managers open prompt boxes by passing bare string ids such as "36" and "52". Nobody can tell which message these numbers mean, and a typo fails silently. The calls should refer to prompts by readable names, so the code is easier to maintain and review.

In BattleManagerByChallenge two prompts are opened with magic string ids. "36" is shown when the match ends without visible user info and then returns to the lobby. "52" is the second-confirmation dialog shown after the battle is paused. The same ids are repeated in the practice, watch and endless battle managers. The reward result screen also uses "28" and "23" for the add-friend success and the network-timeout prompts. I want one named place for these ids, PromptIdManager, with WaitMatchResult, ExitMatch, SuccessAddFriend and NetworkTimeout. That way every caller refers to the same constant.

A central class of constants fits better than an enum. PromptBoxManager.Open probably takes a string id that keys into prompt data, so string constants keep that signature untouched. I need to check that each constant's value matches the old literal exactly, because a mismatch would open the wrong box or none. Behaviour should stay the same. A test, or a check by hand, should confirm that pausing still shows the exit-confirmation dialog and that a hidden-info match end still shows the waiting prompt and returns to the lobby.